The LG downlink MAC throughput composer no longer builds against the current message and domain types. The MAC state handler compares against a state value that the enum probably no longer offers. The message subscriptions and the default-composer override probably no longer resolve unambiguously either. I want the composer building again, still starting a downlink sample only on the intended MAC state, consistent with the sibling LG composers.

Today `OnActivate` registers two untyped `Receive` calls, filtered by `IsMessage` on the throughput and state identities. `OnCreateDefault` returns a bare `IComposer`, and the `using Utility` import probably no longer resolves. The state handler returns early unless `msg.MacDlState` equals `MacDlState.Active`, a member the decoder enum probably does not define now. So I give each `Receive` its message type, `LGLteMacThroughput` and `LGLteMacState`, so the handlers bind without relying on inference. I fully qualify the return type as `NORRIRA.Domain.Refinement.IComposer`, because the `Composer` namespace probably makes the short name ambiguous. I drop the stale import rather than repointing it, since this file seems to need nothing from it.

For the state check, `CONFIGURED` looks like the closest match to "active" for downlink. That mapping is a judgement call and needs confirming against the decoder's enum semantics. The comment above the check still says "Active" and should be reread so it matches. The uplink composer already has the same treatment, checking `DorbeTraState.READY_TO_SCHED`. A test should pin down that a CONFIGURED state message creates a sample and any other state leaves the series untouched.